The Exchange calendar timeline loads its day view with one shared credential and a generic activity generator, and it ignores each timeline's own settings. If a timeline has no customer group or activity, it quietly returns an empty result. If loading fails, the exception is never reported, and one timeline's result is written into every other timeline's entry. Each timeline should load its own events using its own options, and a failure should be reported for that timeline alone.

Right now the loader loops over `timelinesWithTimestamps.Keys`. For each timeline it looks up a customer from `timelineEntityFactory` (a Group first, an Activity as fallback) and runs `Office365CalendarActivityGenerator` with `credentials.User`. It then builds a dictionary over all the keys holding that one activity array. So every timeline gets the same events. A missing customer produces a dictionary of nulls with one empty entry and skips on. Any exception escapes the loop, and `onLoadComplete` is never told about it. I plan to cast each timeline to `ExchangeCalendarTimeline` and apply its options through `credentials.SetGlobalCredentialsFromTimelineOptions`. Then I hand the work to `ExchangeCalendarImporter.GetEvents`, passing the Group and Activity lookups as lazy factories rather than failing early when there is no customer. The importer also gets the decrypt delegate and the day-start shift from `globalAppSettings`. Each callback will carry a dictionary keyed by that single timeline. The enumerator elsewhere moves to the same importer, walking day by day from `endDate` back to `startDate`, so both paths behave the same.

Edge cases: a timeline that is not an `ExchangeCalendarTimeline` now throws on the cast. The per-timeline try/catch reports that through `onLoadComplete` with a null result and the exception, so the other timelines still load. The wizard has to create timelines under the plugin's own type and source names so the cast holds. Tests should check three things: two timelines receive separate results, a throwing importer gives a null entry plus the exception for only that timeline, and the day-start shift reaches the importer.